In the goods editor (FrmEditHangHoa), when the stock count opens it for a code that is not in the catalogue and the user types a name that already exists, a "đã tồn tại" message appears. The item is saved anyway. The catalogue ends up with two goods under the same name, and the user is misled into thinking the save was refused. A duplicate name or code should stop the save. The editor should stay open so the user can change the name, and nothing should be written until a valid name is given.

The duplicate check sits inside a try/catch in the editor's validation path. Its catch block calls FrmExceptionNotifier.ShowAndLog(ex) and swallows the exception. The comment there admits that SaveAndClose "still goes on to insert or update the object after a duplicate name or code is reported." That is the cause. The user sees the message, but control goes back to SaveAndClose as if validation had passed, and the insert runs.

The smallest fix is to rethrow from that catch instead of showing and logging there. The new comment says SaveAndClose shows the error and saves nothing. I still need to look at how SaveAndClose handles an exception from this step, to confirm it shows the message exactly once, leaves the form open and skips the insert. I could add a boolean result or a "cancel" flag for the caller to check instead. Rethrowing is less invasive, though, because SaveAndClose is probably already the place where errors are turned into messages. Once the inner catch stops displaying, it also cannot show the same message twice. Any other error caught in that same block will now propagate the same way, so it will also stop the save. That is the behaviour I want, but other callers of this routine probably need a look.

The test should reproduce the stock-count case. Log in as administrator and create a goods item with a known name. Reload the catalogue cache with DanhMucDoiTuong.ReloadAllDanhMuc. Construct FrmEditHangHoa with a fresh code and Guid.Empty, pick group HH, and type the existing name. Pressing btnSave must produce a message containing "đã tồn tại" and leave the form visible. Changing the name and saving again must produce no messages. Afterwards the new code must hold the new name, and the existing name must appear on exactly one row, proving the refused attempt inserted nothing.